When an Interactive Brokers advisor opens the order dialog from the trading chart, the sub-account list does not show the workstation's account aliases. It should show them after a "-" entry, so the advisor can route an order to a managed account. Without them, advisors cannot choose a sub-account from the chart's order dialog. A test should hold this in place.

The feed's receiveFA gets an faDataType along with the XML, but it passes on only the XML through OnAccountsProfilesGroupsReceived. RequestAliasAsync<T> subscribes one handler per pending request, and aliases, profiles and groups are probably asked for together. So every handler sees every FA reply and takes the first non-null one. That reply may hold profiles or groups, and it gets deserialized as T, which likely fails or fills the wrong list. I will add the type to the event as Action<int, object> and have each request accept only its own code, 3 - (int)name, which fits how enumEGP lines up with the FA codes. Other subscribers to the event will need the new signature too. In the trading base, EqualData reads IBAccounts, IBProfiles and IBGroups without a check, so the first comparison, before anything is stored, can hit null. Lists that are not stored yet should simply count as a change.

The test builds a MainWindow with IBDataFeed, IBBroker and IBAdvisor and waits for the single feed to reach Connected. It then clears the InitializerBrokerData singleton's private _instance by reflection, because an earlier test in the same process may have built it against a feed that was not connected. Next it builds a ctlTradingChart for AAPL daily, invokes MnuOrderDialog_Click, and waits until cmbSubAccount under tabStandard lists exactly "-" and "DU0000001". Finally it closes the dialog.